The settings screen's XML folder field has no test showing that a typed value is kept. Extend the round-trip test so a folder typed there, saved together with the customer and product starting codes, shows up again when the screen is reopened.

Today CodigosIniciaisGravadosVoltamAoReabrir types only the customer and product starting codes into CodIniCliTextBox and CodIniProdTextBox through SistemaOnline.Digita. It then checks that SistemaOnline.Mostra returns the same two values after the screen reopens. The XML folder field, CaminhoxmlTextBox, is left out, so nothing pins down whether its value survives a save and reopen. The saving side probably needs a look too, since the test exists to catch that value being dropped.

I'd rather extend the existing test than write a new one. Digita and Mostra already take a variable number of fields, and these values live on the same screen and are saved in one go. I'll add a third pair, "NOTAS" typed into CaminhoxmlTextBox, and expect {"4500", "7800", "NOTAS"} back in the same order as the names given to Mostra. A plain folder name with no separators keeps the check simple, and the summary comment has to mention the folder too.